Across the lab object setup scripts, the position, velocity, euler-angle and angular-velocity limit types are set with bare integers 0, 1 and 2. A reader has to guess what each number means, and the inline comments that try to explain them disagree with each other. I want every one of these assignments to use named values that show whether an axis is unconstrained, held fixed or clamped to an interval. Runtime behaviour must stay exactly as it is now.

In this script the lab object gets 2 for the three position-limit types, so its position is clamped between limitMinPosition and limitMaxPosition. Those bounds are the desktop bounds, inset by 0.005 on x and z and not inset on y. The euler X and Y limits are 1, and Z is 2 with a 0 to 360 range. All three velocity limits are 1, with limitMinVelocity at zero. The numbers are opaque. One sibling script says in one comment that 1 means a range limit centred on 0, and in another comment that 1 means a one-way velocity limit, so the magic numbers are already being misread. From how they are used, 0 probably means no limit, 1 a fixed or locked axis, and 2 an interval between min and max.

I'm replacing each literal with a named constant from a ConstLimit holder: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. The fields are still assigned integers, so I'd rather use plain int constants than an enum. An enum would mean changing the field types and every reader of them, which I still need to check. The constants must equal 0, 1 and 2 exactly, or behaviour changes. The same substitution has to be applied to every other setup script, including the angular-velocity AV types. The stale comments should probably be corrected rather than kept. A good test checks the three constant values and confirms that a configured object ends up with the same limit fields it had before.